The hardware enums cannot describe some newer N5103 board configurations. GainType lacks a setting, SerdesType lacks two serializer parts, and SfpModuleOption lacks a standard SFP choice. Code that meets this hardware has no value to report or select, so these configurations need to be representable.

Right now GainType offers only High and Low, SerdesType only TLK1201 and PM8358, and SfpModuleOption only SFP1 and SFP2. Any board setup outside these cannot be named in the public API. I am adding each new member at the end of its enum. Existing members keep their implicit ordinal values that way. Inserting them in the middle would shift those numbers, and anything that stores or casts the integers, such as a register value or a saved setting, would quietly read wrong. The names SERDES_1 and Gain0 are unclear to me, but I'm keeping them as the identifiers the rest of the code will use.

Consumers probably switch over these enums. Those switches and any mapping to register bits still need a look so the new members don't fall into a default branch that throws or picks the wrong chip. A test should pin down that the existing members keep values 0 and 1, and that each new member round-trips through whatever register encoding uses it.